The SharpDevelop integration files have piled up `using` directives that import namespaces nothing in them uses anymore. The extras are noise for readers, imply dependencies that don't exist, and get in the way of later namespace moves and reorganisation. Only the imports each file really needs should stay.

This file imports more Ranorex namespaces than it uses. Among them are Ranorex.Core.CodeDom, Ranorex.Core.Validations, Ranorex.Core.Settings, Ranorex.Addins.Forms, Ranorex.Addins.Repository, Ranorex.Libs.Other, Ranorex.Libs.CodeGen, Ranorex.Libs.ProcessInterop, Ranorex.Refactoring, Ranorex.Addins.Refactoring and Ranorex.Libs.Configuration. As far as I can tell, nothing in the file still resolves a type through them, probably because earlier refactorings moved that code elsewhere. I'll drop them and keep the imports that are actually used, including the aliases NRtypeRef, NRtype and SdLoggingService. The same cleanup applies across the other SharpDevelop integration files rather than a single file.

Removing a using directive can break code in two ways. An extension method can silently lose its source. A name can also change resolution if two namespaces each offer a type with that name. So I'll check for both cases, not just trust what the IDE greys out. No behaviour should change. The real test is that the whole solution still compiles without new errors or ambiguity warnings, and the existing tests still pass.